When a battle ends or the player leaves it, and when a purchase is short of gold, the combat screen passes bare integers to other panels. It sets "BackType" to 1 or 2 for the curtain's return target, and "Type" and "Action" to 1 for the crystal purchase window. Nothing says what these numbers mean. They have to agree with the code that reads them, and that agreement is easy to break. The values should read as named meanings, so that sender and receiver plainly agree.

In `CombatController`, both exits through the curtain build an `XTable` with "BattleType" set to `NextScene.CombatToMain`. "BackType" is 2 for `NpcAttack`, `NpcDefense` and `CastleIntrude` battles and 1 otherwise. The gold-shortfall branch opens `WindowUseCrystal` with "Type" 1 and "Action" 1 and passes `SureFind` as the callback. `CurtainController` reads "BackType" and checks only for 1. That check decides whether it opens `MainMenu` and the dynamic panel, and every other value takes the other path. So the meaning of these numbers lives only in the matching literals on each side.

I'll express the values through existing enums. The return target becomes `EUiPanel.CastleInfoPanel` or `EUiPanel.BattleSelect`, since the back type really names the panel to return to. The purchase arguments become `BuyCrystalType.StockNotEnough` and `RechargeSuccessAction.BuyGold`. I could add a dedicated back-type enum, but reusing the panel identifiers ties the value to what it selects. I don't know that those enum members cast to 1 and 2. The curtain's comparisons therefore have to use the same casts at the same time, or the main-menu branch would stop matching.

Other readers of "BackType" still need a look, as does the code in the crystal window that interprets "Type" and "Action". Any literal comparison there has to move to the same enum values, or those readers must be confirmed to match the casts. The same should hold for `MainMenuController`, `HeroController`, `Barracks` and `ResearchMonsterInfo`. A test should check two things. Ending an NPC, defense or intrude battle must still return to battle selection, while other battles return to the main menu. A gold shortfall must still lead through the crystal window to `SureFind`.